The Fieldgate and Modbus plugin sources will not build against our shared Valrotia enumerations. They refer to a number of logging, point-change, item-flag and quality names that our enums do not define. Examples are a thread-manager log facility, "Normal" and "Detailed" log levels, a forced-change option, a local-origin change flag, readable and writable item flags, a comm-failure quality and a good-or-manual quality mask. They also log through the integer overload of DataHubLog. I want those plugins to compile and behave correctly without rewriting them. Every existing name and numeric value must keep working exactly as it does now.

Today the facility enum ends at Plugin (0x0000100). The log-level enum offers only Error, Warning, Info and Debug over the DHTL_ values. The point-change enum stops at SourceTime (0x0000010), and the enum with ECHO, WAITING, FOREIGN and SYNCING stops at 0x0000008. The item-flag enum ends with the DH_POINT_FLAGS_MIRRORED mask, and the quality enum ends with NotConnected. The plugin code uses names that match none of these, so the build fails on every one of them. I can either rename our members or add names alongside them. Renaming would break every current caller. So I add aliases where the meaning matches an existing value and new bits only where it does not.

The aliases are straightforward. PlugInThreadManager is Plugin, Normal is DHTL_INFO, Detailed is DHTL_DEBUG, OriginLocal is ECHO, and Readable and Writable are DH_ITEM_READABLE and DH_ITEM_WRITABLE. Comm_Failure is COMM_FAILURE, and GoodOrManualMask is 0xC0, which the comment describes as the bits shared by good and manual quality. Two meanings are genuinely new. ForceChange takes 0x0000020, the next bit after SourceTime. NonVolatileAttributes takes 0x0000010, the next bit after SYNCING. The native side probably interprets these bit fields, so I still need to check that it does not already use 0x20 or 0x10 for something else in those masks. For DataHubLog(int, int, string), I use a static class with a const int instead of another enum. That lets call sites pass LOG_CLASSES.LOG_FAIL with no cast, and it stays equal to (int)LogLevel.DHTL_ERROR.

Duplicate enum values have a cost. Enum.ToString and the debugger may display either name for a shared value. For example, Info and Normal will render ambiguously, and so will Plugin and PlugInThreadManager. Any code that formats these enums for display or parses them back should be looked at. GoodOrManualMask is meant to be ANDed with a quality. If it is also used as a quality value, it reads as GOOD, as its comment says, so that use is harmless.

Other pieces move with this. The point's Flags property becomes typed as PointFlags instead of int, so flag tests read naturally; callers that assigned ints will need a cast. The thread helpers gain RunInThread and RunInMainlineAsync overloads that take void-returning delegates plus a short _() translation wrapper, and the Fieldgate editor switches to ItemActivate. Tests should pin down that each alias equals its original, including LOG_FAIL against DHTL_ERROR. They should check that ForceChange and NonVolatileAttributes do not overlap any existing bit in their enums. They should also check that GoodOrManualMask is 0xC0 and that the plugin projects compile.